The statistics finance window's test only covers the revenue/expenditure tab. Nothing checks that choosing the account tab from the finance menu switches the visible wrapper and asks the server for the credits history. A regression there would go unnoticed, so the test should cover that switch too.

Today the finance part of StatisticsTests opens the window, reads the totals and operating costs labels, and confirms that the last get_history call asks for main=finance&sub=balance&gridsize=1. Then it moves straight on to the energy window. The account tab under _menu is never clicked. So neither the tab toggle nor the request for the credits sub-history has any coverage.

The other test files are moving away from forcing state by hand (setting wrappers active, disabling CloseOpenWindows, calling event tables directly) toward real clicks through Play.Click with an empty expected handler. I'll follow that here and click GUIWindow_statistics_finance/_menu/menu_account the same way. The test should then pin three things: wrapper_revenue_expenditure becomes inactive, wrapper_account becomes active, and the latest get_history call is main=finance&sub=credits&gridsize=1. The gridsize probably carries over unchanged from the balance request, which is why the expected string keeps it at 1.